The wrapper classes hand another wrapper's native pointer to the interop layer through an accessor named `A()`. The name says nothing about what it returns. In calls like the distance and closeness queries on the metrics wrapper, or the intersection calls on curves, readers can't tell at a glance that the other object's native handle is being passed. I want this accessor to have a self-describing name, used the same way by every wrapper that passes a peer object to native code, so these calls read clearly. The native behaviour and results must not change.

In `Metrics_DG`, `Dist`, `Dist1` and `IsCloserThan` each take the other metric object, cast it with `as Metrics_DG`, apply the null-forgiving operator and call `A()` to get the pointer passed to `DgPi`. The same pattern shows up across the wrappers: curves, 2D curves, geometry, matrix, texture, sticky, editor, surface point arrays, spin effect, the wire builder, BRep geometry, curve geometry and blob. The calls are correct. The problem is the one-letter name, which hides that the argument is the peer's native handle. That matters most where several pointers sit side by side, as in `Dist` with `pPointThis` and `pPointOther`.

I'll rename the accessor to `Handle()` and keep it a method. I could expose `m_iNative` directly or turn it into a property, but that would change the shape of every call site as well as the name, and a method keeps each edit a straight token swap. I also won't keep `A()` as an alias. Two names for one thing would defeat the point, and the compiler will flag any caller I miss. The definition probably sits on `UnkPi` or a shared base. That still needs a look, and it has to change along with every caller. Comments that mention the old name must change too, such as the one in `BRepGeometry_DG.ShapeSet` about null throwing on the call.

Edge cases stay as they are. If the argument isn't a `Metrics_DG`, the `as` cast yields null and `Handle()` throws, exactly as `A()` did. `Dist` and `IsCloserThan` still check for a null argument first. In `BRepGeometry_DG.ShapeSet`, assigning null still throws at the call despite the nullable type. That stays as it is; this is a rename only.

Since nothing changes at runtime, the key check is that the whole solution builds with no remaining `A()` references. A focused test would call `Dist`, `Dist1` and `IsCloserThan` on two real metric objects. It should confirm that the native side receives the other object's pointer and returns the same distance, map and boolean as before. It should also confirm that passing a foreign implementation still fails in the same way.